In the calculation results, "Humidifier Load - Direct" is reported as a mass flow (lb/hr, or kg/hr in metric, and lb/kg for monthly totals). Its siblings, "Humidifier Load - HW" and "Humidifier Load - STEAM", are reported as energy loads like the other coil loads. Users comparing humidifier loads across fuel types see mismatched units. The direct humidifier load should use the same energy units as the rest of that group.

Right now the outflag table builds HumidifierLoadDirect as a plain OutflagInfo and sets its units by hand. HourUnits is UnitConversionIDs.LBHR_KGHR and MonthUnits is UnitConversionIDs.LB_TO_KG. Every neighbouring load entry, including HumidifierLoadHW, HumidifierLoadSTEAM and the zone heating coil loads, uses OutflagInfoBTU and sets no units explicitly. OutflagInfoBTU probably supplies BTU-based hourly and monthly conversions by default. So the direct humidifier is the odd one out: it reports moisture mass and not the energy load its name and DisplayText "Humidifier Load" suggest. Since the three variants share a DisplayText and sit next to each other in sort order (710/720/730), the difference shows up when they are viewed together.

The cleanest fix is to build the entry as OutflagInfoBTU and drop the explicit unit IDs, so it follows the same convention as its siblings. I could instead keep OutflagInfo and pass the BTU unit IDs by hand, but that duplicates what the subclass already does and could drift apart later. Description, DisplayText, SortKey and IsZoneLevel = false stay unchanged. I still need to check that the engine's value for this outflag really is an energy quantity and not a mass rate. If it is mass, relabelling alone would be wrong and the producer would have to change too. Other files probably change alongside this for that reason. A test should confirm that HumidifierLoadDirect's hourly and monthly units match those of HumidifierLoadHW.